Every component binder casts the StandardContext it receives to CrossContext or MVCSContext before it can reach InjectionBinder or MediationBinder. That boilerplate is noisy and can fail at runtime if the context type differs. Binders should reach these binders directly through StandardContext.

Right now BindComponents and UnbindComponents in the nudge binder, and the same pair in the help menu binder, take a StandardContext. They cast it to CrossContext to get InjectionBinder and to MVCSContext to get MediationBinder. The casts exist only because the parameter type doesn't expose those binders. Each one is an unchecked downcast that throws if a different context comes in. If StandardContext can guarantee both binders, the casts have no purpose.

I'd rather have StandardContext itself expose InjectionBinder and MediationBinder, probably by deriving from MVCSContext, than add a helper that does the casting in one place. That would only hide the problem. It's the reason the other files change as well. I still need to check StandardContext's definition and any other binder subclass that casts. The bind and unbind calls stay the same apart from the casts. A test should bind, resolve NudgeSettings, check that NudgeView maps to NudgeMediator, then unbind and check both are gone.